Two kinds of saved settings come back wrong after loading. First, a task's constants, or the service's SQL connection constants, read from XML into an existing object can later turn up emptied, with names, values and comments gone. This happens at some point after garbage collection runs. Second, a server's IP filter set to "Allow" with a blocked range loses its meaning after a data-contract round trip: the copy checks addresses as if the filter type were the default. Loaded settings should stay intact for as long as the object lives, and the filter should behave the same after copying.

DeserializeFromXmlToThis parses the XML into a separate clone of the construct. It then copies each property value from the clone onto this object with SetValue. Collections such as Constants and SqlConnectionConstants are not copied element by element, so this object ends up holding the clone's own list instances. Disposing a TaskPropertiesConstruct sets Constants to null and wipes every ConstantConstruct in it: Name, Value, Comment and ID are nulled and Hidden and Encrypted are set to false. The clone is dropped right after the copy, so when its finalizer runs it probably clears the very lists the live object now uses. The emptied constants are the result.

I could deep-copy every list property during the property loop. That means knowing each element type and how to copy it, and it doubles the work for a value that will never be used. The clone exists only to be taken apart. The simpler and more honest fix is to tell the runtime the clone's cleanup no longer applies, with GC.SuppressFinalize(theClone) once the copy is done. Calling Dispose on the target object still clears everything as before, which a separate test already checks.

The IP filter problem is different. ServerPropertiesConstruct keeps its own m_BlockListType, and that is what gets serialized. IPBlocksList also has a BlockListType of its own, and IPShouldBeBlocked reads that one. Neither serializer saves the list's field, so after a round trip the list falls back to its default while the server still reports Allow. I could make the list serialize its own type, but then the same setting would be stored twice and could disagree. Instead, the BlockListType setter should push the value onto m_BlockedIPList when one exists, and the BlockedIPList setter should stamp the current m_BlockListType onto any list assigned to it. Syncing both ways means the order in which the deserializer sets the two members does not matter. The null checks cover a list that is not yet assigned. I'll add a short doc comment explaining why the setter reaches into the list.

In this test file I want the finalizer case to be deterministic. I'll load a TaskPropertiesConstruct holding one constant with a UNC path and a comment. I'll also load a TaskServicePreferencesConstruct holding one SQL connection constant. Then I'll force GC.Collect and GC.WaitForPendingFinalizers, and only after that assert that a single constant remains with its name, value and comment intact, and that the SQL constant's value survives.

For the server round trip I'll add a 10.1.0.0/255.255.0.0 range under Allow before copying. Then I'll assert that the copy does not block 10.1.2.3 and does block 192.168.0.9. That pins down that the list on the copy actually uses Allow, not just that BlockListType reads back correctly. I need System.Net for IPAddress. The encrypted-settings save/load test should get the same pair of checks both before saving and after loading.